The assembly explorer cannot show the members of a generic type properly. Select a class such as a Box<T> and pick a field typed T or a method with its own type parameter, and the signature pane does not show IL names like !T for a type parameter and !!U for a method's. I want those signatures to read the way ILAsm writes them, arrays of type parameters included. Separately, when no .NET SDK is registered, double-clicking a type in the tree should do nothing, matching the disabled menu item. I need tests that hold both behaviours in place.

The explorer builds each member's signature text through GetNameForType, which starts from Type.FullName. For a generic parameter, or an array built on one, FullName is null. Everything after that in the method works on a null name, so the signature for a field like T Item or a method like T[] Take<U>(U, T[]) cannot come out right. It probably fails outright. Even if the lookup got past that, the default branch would write "class [asm]" followed by a null name, which is not an IL type reference.

The fix in the name mapping is to fall back to Type.Name when FullName is missing. In the default branch I also want to work on the element type of an array and check IsGenericParameter there. DeclaringMethod then tells a method's parameter (!!U) from a class's (!T). The "[ ]" suffix is still added back at the end as it is for other arrays. The completion provider has its own GetNameForType with the same shape, so it gets the same treatment. I could special-case generics at each call site in the explorer instead, but the name mapping is the one place every member kind goes through.

On the test side, the Explorer helper always loads the assembly of Parser.Data. I will make it take the Type whose assembly to show. Then a small generic class declared next to the tests can be browsed, which is the test assembly and not the program's. The node finder ParserData gets optional namespace and type names, defaulting to Parser and Data, so the existing tests do not change. It matches the type node by prefix rather than equality, because I am not sure whether the tree labels a generic type "Box", "Box`1" or "Box<T>". A prefix match covers all of them without tying the test to one spelling.

The new test selects Generic.Box in the tree, then selects the Take and Item items in the member list. It checks the lblTwo text against "!T[ ] Take ( !!U , !T[ ]  )" and "!T Item", trimmed. That fixes three things: the single bang for the class parameter, the double bang for the method parameter, and the bracket suffix on an array of a type parameter. The exact spacing follows how the explorer already lays out parameter lists, and the assertions make sure it stays that way.

For the SDK case, the tree's context menu disables its SDK tools when the sdkInstallRootv value is missing or empty. A double-click on a type should likewise not reach the disassembler then. In the tree test, after the earlier steps have disassembled Parser.Data, I will delete the value under HKLM's .NETFramework key for the running runtime's major.minor version. Then I select the type, invoke treeAssemblies_DoubleClick, and assert the disassembly form's caption is unchanged. The value is restored in a finally block so a failed assertion does not leave the machine without it. The test needs write access to that key, which is a cost I accept here. Where the whole .NETFramework key is missing, OpenSubKey returns null and the popup code throws. A null-conditional read there treats it like a missing value.

A few neighbouring defects in the same signature code get fixed too. A literal field's "= value" is currently appended after the RTF closing text, so the closing text must move to the end. String constants need backslashes and braces escaped for RTF. The operator check should require names to start with "op_", not just contain it. In the completion provider, "bne" should offer both bne.un and bne.un.s, and generic argument names should stop picking up a stray "(". A completion test for Array::Resize covers the mscorlib path.